When an order is assigned to a carrier on the picking screen, each item's delivery record in CRM_PRODUCT_DELIVER keeps the recipient's name, landline, address and other details, but not the mobile number stored on the case. The carrier only gets a landline, which is often not the best way to reach the recipient at the door. Assigning an order should carry the case's mobile number into every delivery record along with the other contact details.

Today the assignment code reads the case row through `dm.my_odbc_result` into local variables such as address, zip, tel, fax, email and person. It then builds a field table with entries like PAYMENTTYPE, PREMONEY, VIPTYPE, GHID_DELIVER, IFPRINT and STATUS for each CRM_PRODUCT_DELIVER insert. MOBILE is never read, so it never reaches the delivery row. The fix is to follow the existing pattern. I declare a `mobile` local, read it with `my_odbc_result("MOBILE", ref mobile)` next to TEL, and add a MOBILE entry to the field table. I don't want a separate lookup or a later UPDATE of the delivery rows, because the row is already read once and every other contact field comes from it.

I still need to check that CRM_PRODUCT_DELIVER really has a MOBILE column and that the case query selects MOBILE, or includes it through something like a select-all. If it doesn't, the new read gets nothing or fails. A null mobile on the case should probably just pass through the same way a null tel or fax does. That is worth a look, but it is not the focus here.

For the test, AssigningAnOrderHandsEachItemToTheCarrier should first set a known MOBILE on case T13_A1, '13900000001'. It should then add MOBILE to the delivery select and expect that value in the checked row, next to the unchanged name, landline, address, carrier uid, IFPRINT 0 and STATUS 3. This pins down that the mobile comes from the case and sits alongside TEL, not in place of it.